When Layla uses the jump power-up next to a platform exactly two tiles away, the side jump is flagged as the longer jump, and the two-tile case gets the wrong flag. That mismatch probably selects the wrong animation and sound. Two-tile side jumps should be reported as two-metre jumps.

The jump check looks at two candidates in facing order, guided by `entity.Animator.IsMirror`: `seekNode` two tiles to the side and `nextSeekNode` three tiles to the side. `is2m` starts false. The loop breaks as soon as a candidate qualifies. When a candidate does not qualify, the end of the iteration sets `is2m` to true. So a hit on the two-tile node leaves `is2m` false, and a fall-through to the three-tile node marks it true. That is exactly backwards.

The smallest fix is to invert both assignments. Start with `is2m` true, and clear it when the loop moves past the first candidate. I could compare `targetNode` to `seekNode` after the loop instead, but flipping the values keeps the existing flow. It also keeps the early break intact. If no candidate qualifies, `targetNode` stays null and the existing null check handles that case, so the flag value does not matter there. A test should set the unit two tiles from a platform and trigger `JumpPowerUp`. It should then assert that the state is `JumpSide`, that the animator's `Is2m` bool is true, and that the two-metre grunt clip plays.